Multipart form posts sent through the OData provider are malformed. Each field is wrapped in its own opening and closing boundary with bare newlines, values are URL-encoded, and the partition code the caller passes is not used for the request. Servers then reject or misread the form data. The body should be valid multipart/form-data, values should be sent as given, and the caller's partition code should be respected.

Right now `postString` builds one block per entry in `postValues`. Each block starts with "\n", then the bare boundary text without the leading "--", a Content-Disposition header and the URL-encoded value. It ends with the boundary plus "--". So every field carries its own closing delimiter, line breaks are LF only, and the delimiter lines lack the required "--" prefix. A multipart parser probably stops after the first part or rejects the body. The value is also URL-encoded, which is wrong inside a form-data part because the receiver will not decode it. Further down, the request call passes `partitionCode: null` even though a partition code is in scope, so the caller's value is dropped.

I'll keep the `JoinNull` and `Select` shape. Each part becomes "--boundary\r\nContent-Disposition…\r\n\r\nvalue\r\n". I'll append one "--boundary--\r\n" after the join. The key stays URL-encoded inside the name attribute, and the value goes in raw. With an empty dictionary the body is only the closing delimiter. A null dictionary still throws in `Select`. Tests should check the exact body for two fields and that the partition code reaches the request. I also still need to confirm that the Content-Type header names the same boundary.